The unlock popup converts a description that is probably already a string into a string again before putting it on the label, in both the train and tail branches. This redundant conversion is noise, like the needless casts elsewhere in the project, and should go without changing what the popup shows.

In the TRAIN and TAIL branches of the unlock popup, descriptionLabel.text gets descriptionText.ToString(). Because the label's text takes the value directly once the call is dropped, descriptionText is probably already a string, so ToString() just returns the same string. The same sweep is removing casts to a type a value already has, such as (int) on sequence and price, (GameData.TAIL_ID) on _tailID, and wrapping activeMatching in new Action. This is the same kind of cleanup.

I'm not touching the nameLabel lookups. There the comment says the nullable trainID is turned into a string to build the dictionary key, so that ToString() matters. One edge case: if descriptionText were ever null, the old call would throw while plain assignment would set a null label text. The callers that fill descriptionText still need a look to confirm it is always set. A check should show that train and tail unlock popups still display the same description text as before.